On the Administrator portal's user-defined fields page, a field can be selected in the tree, and another administrator can then delete that same field. If the first administrator clicks "add folder" afterwards, the page still treats the vanished field as the current selection and opens the folder form for it. Clicking add folder when the selected field no longer exists should leave the folder form closed instead of offering to create a folder under something that is gone. This matters because otherwise the page works from stale data.

The fields page keeps the current tree selection in the hidden input CurrentSelectedTreeNodeValuePath. For a field this holds a value like "AL@" followed by the field's key. AddFolderButton_OnClick probably reads that path, resolves the selection, and sets UdfFolderPanel visible so the user can enter a folder. If the field was deleted by someone else since the page was rendered, the handler probably does not check that the selection still resolves to a live field before showing the form. The result is a folder form tied to a field that no longer exists. I still need to look at exactly how the handler parses the path and where it fetches the setup record.

The fix belongs in the handler itself. It should look up the selected field through the UDF access layer, and when the lookup comes back empty, return without making the folder panel visible. Refreshing the tree or showing a message may also be worth doing, but the core requirement is that nothing gets opened for a missing parent. Guarding only on the client side would not help, because the deletion happens in a separate session the browser knows nothing about. Other prefixes in the path, such as folders or the root, should keep working exactly as they do now. I should check that the guard does not block adding a folder when nothing is selected or when the root is selected.

The test should reproduce this end to end. It creates an alphanumeric AB-entry field named "Code", builds a Content_UDFs page with its controls instantiated, and wires up the context, master, login and string resource manager through reflection. It then sets the hidden path to "AL@" plus the field's key, starts with the folder panel hidden, and deletes the field through UdfSetupDelete. After invoking AddFolderButton_OnClick, the test asserts that UdfFolderPanel.Visible is still false. That pins the behaviour to what the user sees, not to how the handler is implemented.